The receipt template designer (发货单模板设计) is meant to let each company edit its own copy of the shared template for its chosen receipt paper type. The copy should be made once from the shared template, and every later opening should work on that same copy so the company's edits survive. Nothing checks this behaviour today. A regression could overwrite a company's customised receipt or open the shared file instead, and nobody would notice. I want automated coverage that pins the behaviour down.

As I understand it, Main.ShowReceiptDesigner(null) looks up UserSetting.ReceiptPaperType and the current company from Utility.Ticket.OrganId. It finds rptReceipt<paper>.frx under Application.StartupPath + "/Reports/", creates rptReceipt<paper>_<OrganId>.frx if that file is missing, and opens an FrmCustomDesigner on it. I still need to confirm those exact file names against Main. Only a test is needed here, so I'll add a Fact beside the existing ones and reuse the file's conventions.

The designer is a form that probably blocks the call, so I'll run a WinForms Timer with a 200 ms interval. On each tick it closes every open FrmCustomDesigner and records its Text. The first call should leave a copy whose contents equal the shared template. I then append a marker comment to the copy and call again. The second call must not re-copy, so the file must still end with the marker. Both recorded titles must be "报表模板设计 - " followed by the copy's file name, which proves the designer never opened the shared file.

Isolation matters. I'll set a fresh Guid as OrganId so the copy can't collide with any real company's file. I'll set the paper type to Thermal130 and install the shared template from the test's own Reports output folder. Before that I'll note whether a shared template was already installed, and in the finally block I'll delete it only if the test put it there. The finally block also deletes the company copy, disposes the timer, and restores the original ReceiptPaperType and Ticket, so later tests see unchanged global state.